Signed request strings are ordered with the current culture's string comparison, so keys that differ in case do not land in plain ASCII order. A parameter set such as "C", "a", "b" produces a different string, and therefore a different signature, than partners like Alipay compute, and validation fails. Property flattening for signing also breaks: a null string property throws, values of nested objects and list items are lost, and a list object fails outright. Signatures should use ordinal key order and flatten objects completely.

Today the signing helpers call Sort() with no comparer on the key list, which uses culture-aware comparison. That puts "C" between "b" and later keys rather than ahead of all lowercase keys, as ASCII order does. Any peer that sorts by byte order computes a different string. I want StringComparer.Ordinal in every place that builds a string to sign, including the helper that sorts the caller's aKeys list in place. The test should pin "C=3&a=1&b=2service-key" exactly and check that SignValidation accepts the same pairs given in a different insertion order. A mixed-case Alipay notification, with A_c ahead of a, should also validate.

GetPropertyNameValues has separate faults. It calls PropertyValue.ToString(), which throws on a null string. Its recursive calls for nested objects and collection items throw their result away. It also reads every property with GetValue, so List<T>'s indexer throws. I will skip properties that take index parameters and use Convert.ToString, so null becomes "". Nested results will be merged with an add-if-missing rule. Direct properties are assigned by key, so the outer object's own values win over same-named nested ones, and a repeated name no longer throws as Add did.

The tests should cover these cases. An empty Order should give "" for Name. An anonymous object wrapping a Row should surface its Title. A List<Row> should yield the item's Title along with the list's own Count of "1". The MD5 instances are also disposed after hashing, which changes nothing for callers.